The control board object does not record whether it has been set up for 3D or 2D, so anything that depends on the mode cannot tell. Its reset also rescales it wrongly: the object's width and height come out swapped. The board should report its mode and reset to its correct dimensions.

In the setup branch, the board picks the 3D path by setting labObj.limitPXType, limitPYType and limitPZType to 0, and the other path by setting them to 2. The mode itself is never stored. The class has Is3D and Is2D fields, probably meant to be read elsewhere, but this branch leaves them unset. I'll set Is3D in the first branch and Is2D in the else branch. I'm not adding a new field, and I'm not deriving the mode from the limit types each time, because those numbers are an indirect signal. I still need to check where Is3D and Is2D are read and whether they are cleared on re-init, since as written nothing resets them to false.

The reset routine copies dHeight0 back into dHeight, restores position and rotation, then builds localScale as (dLength, dHeight, dWidth). For this model, width belongs on the Y axis and height on Z, so the order has to be (dLength, dWidth, dHeight). A test should check that, after a reset, the localScale Y value equals dWidth and the Z value equals dHeight. It should also check that each mode sets the matching flag.